In the routine that checks the controller model and then writes setup registers, the two locals that feed every register write are called wasWord and wasWord_2. The names say nothing about their roles: one holds the register address and the other holds the value written to it. Readers keep having to check which argument of Comm_Write_Operation is which. I want these locals renamed so each name states what it holds. This is part of a wider naming cleanup. The registers written, the values, the channels and the order of writes must not change.

Today the method declares wasWord and wasWord_2, with wasWord_2 initialised to "". Every register write follows the same pattern. It puts a four-digit hex register such as "018C", "0186", "0190", "0800", "0614", "0999" or "070D" into wasWord. It puts the value, usually "0000" or "0001", into wasWord_2. Then it calls Comm_Write_Operation with the channel "1" or "2" followed by those two strings, and spins on Comm_Next_Message_flg until the reply arrives. The comments already speak of "writes 0001 to 018C" and "builds the register name from i", so the roles are clear from context. The names still don't say it, and wasWord_2 looks like a second copy of the same thing rather than a payload.

I plan to rename wasWord to Data_Address and wasWord_2 to Write_Data. They match the style of the other locals declared beside them, such as Error_flg and Error_Message, and of fields like Comm_Next_Message_flg. A camelCase address/value pair would fit C# convention in general but would look out of place here. The wider cleanup is going the same way, for example Background_Number becoming BackgroundWorker_Number, so the routine stays consistent with it. Write_Data keeps its "" initialiser. Data_Address stays uninitialised, because every path assigns it before use.

Another option the code suggests is to fold the repeated write, busy-wait and flag-clear into one helper. That would shrink the method a lot, but it changes its structure. The spacing of Thread.Sleep(500) calls also varies from place to place: some writes have no pause, such as the 0580–0589 loop near the end, and the 070D writes have none either. A helper would tempt me to make those uniform. I want this step to be a pure rename, so the behaviour is untouched and review is trivial. A refactor can come later on its own.

There are a few places to get right. The computed address, Convert.ToInt32("058" + i.ToString("X1"), 16).ToString("X4"), appears twice and must assign to the new address name unchanged. In the 070D block, the address is set once before the switch and only the data differs per case: "0001" goes out as "0000", "0003" goes out as "0002", and the default passes tmp_0x070D_Text through. Every branch must pass the renamed pair in the same argument order. The same applies to the 018C restore paths, which choose 0001 or 0000 from bit 8 of tmp_EXE_FLG_Value[0].

The method is long, and some stretches between these writes may still use the old names. I need to rename every occurrence in the method, not just the obvious blocks, and let the compiler catch any I miss, since the old identifiers will no longer exist. I should also check that no other local, parameter or field in the same scope is already called Data_Address or Write_Data, which would cause a clash or a subtle shadowing. Nothing outside this method should refer to these locals.

For testing, the behaviour that matters is the exact sequence of Comm_Write_Operation calls: channel, address and value, in order, for each model type and for the error exits. If the port layer can be stubbed, I would record that sequence before and after the rename and require the two to be identical. That covers the 0186 versus 0800/0190 split by type, the two-channel repeats under Comm_2CH_Enable_flg, the 0614 values, and the 070D mapping. Failing that, a clean build plus a run against a controller that follows the usual path should be enough for a rename of locals.